The boss list in the PiaoMiaoShengDian panel sorts inconsistently. Whenever two bosses share the same type, the comparison still reports the left one as smaller. The ordering should be consistent so that sorting is stable and does not misbehave.

The comparison method checks rTBossForLeft.Type against 2, then 1, then 3. If the left boss has that type it returns -1, and if the right boss has it the method returns the opposite. When both bosses share the type, the left check fires first and returns -1. Compare(a, b) and Compare(b, a) then both give -1. That breaks the contract the sort relies on. List.Sort can then produce an unpredictable order, or it may throw about an inconsistent comparer. It also returns non-zero when an element is compared with itself.

The fix is small. In each left-type branch, I return 0 when the right boss has the same type, and keep -1 otherwise. This keeps the existing priority of 2, then 1, then 3, and leaves the rest of the method untouched. I could reorder the branches or compare priority values instead, but that is a larger rewrite. It is also probably worth checking whether equal types should fall through to a secondary key, which a 0 result does not do. A test should pin down that Compare(x, x) is 0, that the comparison is antisymmetric for every pair of types, and that sorting a list with repeated types works.